The frame animation's stepping logic, and a few other spots in the project, wrap values that are already integers in explicit `(int)` casts. The casts add noise and suggest a conversion that never happens. I want them gone with playback behaviour exactly unchanged.

In the frame-advance step, `addFramesFromTimedifference` is cast to `(int)` twice. The first cast is in the completion check against `framesSD.Length - 1`, which sets `hasLooped` and may deactivate the object. The second is in the modulo wrap that computes the next `currentFrame`. If that variable is an int, both casts do nothing and only imply it could be fractional. Before I drop them, I need to check its declaration. If it were a float, removing the cast would change the comparison from truncated to fractional, and the assignment to `currentFrame` would no longer compile. So I remove the casts rather than keep them "just in case". The type is what should guarantee whole frames, not a conversion at each use.

The same cleanup applies elsewhere. For example, `Screen.SetResolution` receives a literal width wrapped as `(int)(1080)`. I'll go through the rest of the project for similar cases.

A test should show that stepping is unchanged, using the examples in the comments. With 10 frames, stepping from 8 to 9 sets `hasLooped`, and 8 + 1 + 3 wraps to 2. Yoyo wrapping should also behave the same.